The scripted test commands press buttons by naming a target and a method to call, e.g. "press ButtonEndTurn EndTurn" or "press Game StartSinglePlayer". That skips the buttons' real click wiring, so a missing or wrong binding, or a button pressed on a hidden dialog, goes unnoticed. "press <path>" alone should fire the button's own click handler, and tests should use that form.

Today the computer-player tests end a turn with "press ButtonEndTurn EndTurn". Pressing this way probably calls EndTurn on the object directly, which proves the game logic but not that ButtonEndTurn is wired to it. Elsewhere, "press Game StartSinglePlayer" and "press DialogAbout Show" skip the title screen entirely. I want the press command to take only a path and fire whatever the button already has bound, so each test walks the same route a player's tap does. A press on a button inside a hidden dialog should report "is hidden" and do nothing, as the scoring test expects for DialogScore/ButtonNewRound.

In this file that means the three fisherman scenarios drop the method name. The destroy-bridge, discard and pass assertions stay the same, since the end-turn button should reach the same EndTurn path. The other suites need the same rewrite and should reach screens through the title, in-game menu and multiplayer dialogs. Tests should pin that the title dialog hides after single player starts, and that the back buttons and menus reach the intended screens.